The managed bindings for the map style expression API currently live under the Com.QuavaVo.Extension.Style.Expressions.Generated namespace. That name does not match the Java package they wrap (com.mapbox.maps.extension.style.expressions.generated), nor the other bindings such as Com.Mapbox.Geojson and Com.Mapbox.Bindgen. Consumers expect to reach Expression, its Companion helpers and its builders at Com.Mapbox.Maps.Extension.Style.Expressions.Generated. The whole expression binding set should move to that namespace consistently, so that all parts of the partial Expression type still compile together and every call keeps resolving to the same Java members.

Today this file declares its types inside Com.QuavaVo.Extension.Style.Expressions.Generated. It holds the Companion overloads of Upcase, VarExpression, Within and Zoom, and the ExpressionBuilder nested class, which derives from Expression.Builder. Every signature and every GetObject call spells out the fully qualified global::Com.QuavaVo... name of Expression or Expression.ExpressionBuilder. The Java side is com.mapbox.maps.extension.style.expressions.generated, as the Register attributes and the Metadata.xml XPath comments show. So the managed namespace is simply out of step with what it binds. What "QuavaVo" means is unclear, but it is not the package being wrapped.

The fix is to rename the namespace to Com.Mapbox.Maps.Extension.Style.Expressions.Generated. That follows the usual mapping from Java package to PascalCase namespace and fits the Com.Mapbox.Geojson and Com.Mapbox.Bindgen references already in use. I could add using aliases or a forwarding namespace instead, but that would leave two names for one type and gain nothing. Because the code always writes names with global:: qualification rather than relying on the enclosing namespace, I have to rewrite each qualified reference as well as the namespace line. That covers the return types, the params Expression?[]? parameters, the Expression? parameters of AddArgument and At, the ExpressionBuilder base class, and the generic argument of each GetObject call.

Expression is a sealed partial class spread over several files. The companion file with Boolean, the file that defines Builder and BuilderInvoker with Build, and the NumberFormatBuilder file all declare pieces of it. Every part must end up in the same namespace, or the partials stop merging. The ExpressionBuilder base reference to Expression.Builder would then fail to resolve, and the Companion methods would return a type that does not exist. So I change those files in the same step. I also need to check that no remaining file still says Com.QuavaVo, and that callers outside these bindings are updated too.

Nothing tied to JNI should change. The Register attributes, the __id strings of the form name.JNI-signature, and the "com/mapbox/maps/extension/style/expressions/generated/Expression$ExpressionBuilder" class name all stay exactly as they are, because they name Java members. The Metadata.xml XPath comments already point at the right package. Memory handling stays the same as well: TransferLocalRef on the returned handle, DeleteLocalRef of native_value for strings, GC.KeepAlive on block, geometry and expression, and the array copy-back in the finally blocks. I must not accidentally change any JNI string while editing the nearby managed names.

One subtlety is that the namespace now begins with Com.Mapbox, the same root as Com.Mapbox.Geojson and Com.Mapbox.Bindgen. References such as global::Com.Mapbox.Geojson.IGeometry are fully qualified with global::, so they stay unambiguous. Unqualified references elsewhere, if any, should probably get a look in case the new enclosing Com.Mapbox.Maps namespace changes how names resolve.

For tests, I want the build to prove that a single Expression type exists in the new namespace, with no leftover Com.QuavaVo type. A test should reach the companion helpers through Com.Mapbox.Maps.Extension.Style.Expressions.Generated.Expression, for example Zoom and Upcase with a string, and chain a builder's AddArgument. It should then confirm that these calls still bind to the right Java methods and return wrappers of the expected managed types. Checking by reflection that the types' namespace is Com.Mapbox.Maps.Extension.Style.Expressions.Generated would pin the rename itself.